The account tree form does not build. Its event wiring refers to a load handler, a tree cell-change handler, a lookup button handler and click handlers for five bar buttons, but the class has none of these methods. The form should compile and open with every wired event having a handler to call, as the other forms now do.

AccountTreeForm has its designer region, and its event hookups probably live in another part of the partial class. Those hookups name FrmPrincipal_Load, TreeList1_CellValueChanged, RepositoryItemLookUpEdit1_ButtonPressed and BarButtonItem1_ItemClick through BarButtonItem5_ItemClick, and none of them exists, so the references cannot resolve. I will add these as private Subs after the region, using the same pattern I am applying to EstadoCuentaTerceros, CertificateManagerForm, ChequeForm6 and the other forms. The bodies stay empty for now, so the project compiles and the form behaves as a no-op until real logic is written. The name FrmPrincipal_Load is odd for this form, but I keep it exactly as written because the wiring expects that name.

For the bar buttons I use DevExpress.XtraBars.ItemClickEventArgs. For the load, tree and lookup handlers I use plain EventArgs. VB's relaxed delegate conversion should probably let these bind to events that pass more specific argument types, but I still need to check each AddHandler target compiles. A test should pin down that the project builds, that the form opens, and that clicking each bar button or editing a tree cell raises no exception.